The end-to-end test harness can press buttons, type commands and wait for a section, but it cannot play a race. Race tests such as a quick race that is run, scored and restarted need a car that gets around the track to the finish. They also need to inspect the running race: its cars, track and state. Today the race loads on its own thread, and a tight frame loop may starve it. The harness should drive the first player's car to a given section and expose the current race, so that the race flow can be tested from the main menu.

Right now Play's Frames, Type and Until all call Engine.Frame directly in tight loops. Until runs for up to milliseconds * 60 / 1000 frames and Type for up to 10000 while commands are pending. None of them yields. Once the race starts loading on a background thread, the LoadingSection loop can spin on the main thread without the loader getting time, so waiting for RaceSection is wasteful at best and unreliable at worst. I'll route every frame through one private Frame helper. It calls Engine.Frame and then sleeps 1 ms when Section is "LoadingSection". Outside loading, frames stay as fast as before.

For assertions the tests need the race itself. A Race property casts Game.CurrentSection to RaceSection and returns its Race, or null when another section is showing. That lets tests compare race instances across a restart and look at Cars, GhostCars, Track and RaceState.

Driving is the larger part. I could let the player's car go unattended, or add some test-only autopilot inside the game. But the point is to go through the real input path, so DriveUntil only enqueues typed commands. It holds "rt" for full throttle. Each frame it finds pad one's PlayerCar in race.Cars and takes the track point 70 pixels of progress ahead of the car's position. It wraps the angle between that point and the car's Rotation. Above 0.08 rad it holds lstick-right, below -0.08 it holds lstick-left, and in between it steers straight. It only issues a new hold or release when the wanted direction changes, and only when no commands are pending, so the queue doesn't pile up. Edge cases: the car or race may be null during a countdown or a section change, and then it just runs frames. When it switches directly from one stick direction to the other, only the new hold goes out. The loop stops at the section or at the frame budget, default 120000 ms. Afterwards it releases rt and any held stick, flushes with Type, and asserts the section, so later menu presses start from a clean pad state.

This relies on Track exposing PointAt and Progress, and on Car's Position and Rotation reading from the body; I need to confirm those exist. The tests should pin down a quick race reaching ScoringSection with the player finished and a best lap recorded. A restart should produce a new Race on the same track with the same selections.